When the admin host is local, the check that makes sure XDLO.Service is running creates a ServiceController and never disposes it. Each call leaves a service handle open until the garbage collector gets to it. The controller should be released deterministically after the status check and any start attempt.

Right now, when AdminHost is "(local)" or matches the machine name, the method creates a ServiceController and sets ServiceName to "XDLO.Service". It logs the status, and if the status is Stopped it calls Start and waits for Running, then logs that it started. ServiceController implements IDisposable and holds a handle to the service control manager, but nothing disposes it. The handle stays open until finalization, and exceptions from Start or WaitForStatus make that worse. Wrapping the controller in a using block releases it on every path, including when an exception propagates. A try/finally would do the same with more noise.

The logic inside stays exactly as it is. Only the scope changes, plus one extra pair of braces. I'm leaving the inner indentation alone to keep the change minimal. It is probably worth a look whether the CDComXDLOClass instance also needs releasing, but that is separate. A test can only really confirm that the behaviour is unchanged: a stopped service still gets started, a running one is left alone.